When the ini file has no DIVERS Logout key, the logout timer closes the program almost right away, because the missing timeout is read as 0. A missing Logout key should mean the program never times out, so that login-enabled setups keep running.

Today the config reads Logout with GetIntValue("DIVERS", "Logout", 0). With the key absent, the timeout is zero, so the Timer1_Tick logout check probably fires on the first ticks and ends the program. The test RightsStoredPerUserHideTheButtons only passes because it sets DIVERS:Logout=100000 in its Sandbox, which hides the problem. I change the default to int.MaxValue so that an absent key means "never". I prefer this to a special case for 0 in the tick handler. It keeps the single comparison the timer presumably already does, and an explicit Logout value still works as before. I still need to check that the tick counter is never compared in a way that overflows near int.MaxValue.

For the test, I drop the Logout setting and keep only DIVERS:Login=1. After logging in as paul and checking the buttons, I call Timer1_Tick three times, pump the message loop, and assert that sb.Main is still visible. That pins down the rule that a missing key never ends the program.